The menu screen script is hard to read and maintain because its fields and locals have cryptic abbreviated names: the web-view margin values, the handles to the open play-style and credit panels, and the screen-fraction divisors in the margin setup. One of them, the local that holds the FAQ and privacy policy web address, is named as if it were an asset bundle path. The same problem runs through several other menu and home scripts. I want descriptive names throughout so the next person can follow the margin maths and panel switching without decoding them, while the screen's behaviour stays exactly the same.

Right now MenuRoot keeps three margin ints named tm, wm and bm, two GameObject handles named psc and crec, and settingMargins works from locals tw, th and bh. The names actively mislead in places. th is the divisor applied to Screen.width to get the side margin, so the "h" suggests height when it is really a width fraction. tw divides the height to give the top margin. In openHelp-style methods for the FAQ and privacy pages, the value read from faqURL or privacyURL is stored in a local called pathOfBundle, even though it is passed straight to LoadURL. A reader could easily think an asset bundle is involved.

The fix is a pure rename. The margins become topMargin, sideMargin and bottomMargin. The panel handles become playStyleCopy and creditCopy, which fits the existing helpChildCopy naming, since each holds the instance NGUITools.AddChild creates from the playStyle or creditprf prefab. The divisors become topDivisor, sideDivisor and bottomDivisor, so the lines computing each margin read as "height over top divisor" and so on. The local in the two web-view methods becomes url. I could have folded the divisors into constants or restructured settingMargins, but that would mix a behaviour-adjacent change into what should be a no-op. Renaming keeps the review trivial. The same reasoning applies to the unconditional platform = "android" assignment, so I leave it alone.

While I'm in those two web-view methods, the explicit (WebViewObject) cast on helpChildCopy.AddComponent<WebViewObject>() is redundant, because the generic AddComponent already returns that type. I drop it. The argument order to SetMargins stays left, top, right, bottom, with sideMargin on both sides, so the visible layout cannot shift. The comment in settingMargins already gives concrete figures for a 1080 by 1920 screen: 240 top, 90 sides, 192 bottom. Those figures still hold, because the divisor values 8, 12 and 10 are untouched.

Edge cases are about references I might miss. checkOtheroff touches the panel handles in three branches, "help", "playstyle" and "credit", and each null check and Destroy has to switch to the new name consistently. Otherwise a stale reference won't compile. bottomMargin has no access modifier, which is private by default, and I keep it that way rather than widen or tighten anything. Because these are private fields with no serialization attribute in the declarations, Unity should not have stored values under the old names in scenes or prefabs. Still, I should grep the project for any string-based lookup, such as SendMessage or reflection, that might name these members. That probably finds nothing.

The same cleanup goes through the sibling scripts. In HistoryScore, nowPX, twoPFar, ifScoreApple and the _nowt/_nowl label locals are renamed, and setHeight is referenced as scoreToHeight, so that method's definition and any other callers need the matching rename. AdConfirmCtr, AdReward, adConfrim and GameMain get clearer names for their one-letter or throwaway locals. GameMain's getObj also stops shadowing the inherited gameObject with a local and simply returns GameObject.Find(name). ApplePicker's apb and gab become appleBox and goldenAppleBox, matching the HomeMain properties they read.

For verification, the behaviour to pin down is unchanged output. For a given Screen.width and Screen.height, settingMargins should yield height/8, width/12 and height/10. The FAQ and privacy pages should load the configured URLs with those margins. Opening play style, then credit, then help should still destroy the previously open copies and hide help as before. A compile across the project is the main guard that every reference moved with its rename.